Today every course gets a lighthouse no matter which backdrop is chosen, and nothing else stands or moves around the islands. The lighthouse belongs to the ocean and looks out of place on desert, swamp, ice or lava. Each backdrop should bring its own scenery. The ocean should keep its lighthouse and gain a few sailboats on the water. The other backdrops should get fitting critters, some on the islands and some in the water or lava. Switching the backdrop mid-round should swap the scenery at once, and none of it should sit in the line of play.

Right now GameViewModel owns a Lighthouses collection, and PlaceLighthouse runs once from the place where a course is set. That method clears the collection, then makes up to 200 attempts at a random point inside a random fairway of a random hole. It keeps the first point that IsClearGround approves for every hole, meaning it stays Lighthouse.Room away from the route, tee, pin, bunkers, palms and boulders. The background setting is never consulted. When the user changes UserSettings.Background, the handler only resets each hole's Air, so the lighthouse stays put on swamp or lava.

What I need is a single entry point that places all of the backdrop's scenery, and two places that call it: when a course is set and when the Background property changes. I'm moving the scenery into its own partial class file of GameViewModel. That file holds Lighthouses, Sailboats and Critters, a PlaceScenery method, and a GroundSpot helper that keeps the old fairway search but takes a room argument, so critters can use a tighter clearance than the lighthouse. Water spots for sailboats and water critters come from a separate WaterSpot helper. IsClearGround moves along with the search. The old lighthouse code and the Lighthouses property leave this file, and so does the ObservableCollection using. DistanceToLine stays here and is probably still called by the moved IsClearGround, which is fine within one partial class.

I'm keeping one PlaceScenery method instead of a method per kind of scenery. Both callers would otherwise have to know the backdrop rules, and the settings handler in particular should not duplicate the ocean-versus-critter logic. PlaceScenery clears all three collections first. It returns early when Course is null, because the settings-changed handler can fire before any course is loaded, and GroundSpot dereferences Course. The ocean gets a lighthouse and between 3 and 5 boats. Backdrops with critter kinds get 4 to 7 critters. Any other backdrop gets nothing, because CritterKinds returns empty arrays and the count becomes zero. A failed spot search just skips that item, as the old lighthouse did.

IsClearOfScenery also needs to account for sailboats, so that whatever relies on it avoids the boats as well as the lighthouse. Critters are deliberately left out of that check. The XAML that shows the lighthouse binds to Lighthouses, and its name doesn't change, so that binding should keep working. The new collections still need views, and I should check that binding.

Tests should cover the following. A non-ocean backdrop yields no lighthouse or sailboats. The ocean yields at most one lighthouse and at most five boats. Switching the Background clears and replaces the scenery without reloading the course. Changing the background with no course loaded doesn't throw. Every ground-placed item keeps its stated room from every hole's route and features.